TypeUtils.InvokeMethod can only call static methods. Given a class to instantiate with constructor arguments, it still fails on an instance method like FilterChain's Proccess. Callers need one helper that reaches both static and instance methods, and a test should cover both.

Today the InvokeMethod overload that builds an instance goes on to call classType.InvokeMember with Public, Static and InvokeMethod only. Because Instance is missing from the flags, reflection never matches an instance member, even though instantiatedObj is passed as the target. A call like Proccess on a FilterChain built with a name and FilterChainMode.Parallel therefore fails to resolve. The fix is to add BindingFlags.Instance to that lookup. This keeps static calls working, since the target is simply ignored for a static member. I prefer this to adding a separate instance-only helper, which would duplicate the construction and error handling.

The existing test only checks the static GetType path. I am widening it and renaming it to InvokeMethodCallsStaticAndInstanceMethods. It will construct FilterChain.FilterChain with "chain" and Parallel, call Proccess with "in", and expect "in" back. That assumes a chain with no filters returns its input unchanged, which I still need to confirm in FilterChain.